The scripted player does not behave like a real device in a few ways, so some tests pass that should not. While a full-screen movie is playing, a click or touch command still reaches the button underneath, when on a phone that tap would only dismiss the movie. Clicking a button can name an object that is not active in the hierarchy and still succeed. Scene sounds either start when the scene is built or never start, instead of playing once their object is awake. The player should match device behaviour in each of these cases.

Today the command dispatcher in Player sends "click" straight to Click and "touch" straight to Touch, whatever else is happening. Handheld.movie stands for a full-screen movie, but nothing in the dispatcher checks it. So a script that starts the teaser with VideoController.PlayMovie and then clicks ChangeSlides.EnableHomePage runs the home-page handler at once, even though on a device the first tap only closes the movie. The menu test for this should see the movie cleared and the video paused after the first click, and the unload only after a second click.

I want one guard shared by both commands. "click" and "touch" become a single case. If Handheld.movie is set, I clear it and break, which returns the normal empty result. If it is not set, I send "click" to Click and "touch" to Touch as before. I could put the check inside Click and Touch, but each of those resolves its arguments first and can return an error such as "no button for …". A tap that dismisses a movie should not depend on whether its target exists, so the check belongs before the arguments are read. The video ending up "paused" depends on what the rest of the project does when the movie is cleared; I still need to check that side rather than assume it.

In Click, a second argument names the object that is tapped and becomes the current selection. At present it is rejected only when Find returns null. An object that exists but is inactive cannot be tapped on a device, so I reject it with the same "no object" message when activeInHierarchy is false. Scripts that tap objects under an inactive parent will now fail, which is correct but may break existing test scripts that I have to re-check.

The sounds are the last part. Pre2Reputation is built inactive, and its sound got no start call at all, so the pages test cannot see it playing once the slide appears. The wind, engine and truck sounds are started with Play() during setup, before the scene is running, which a device does not do. I would rather set playOnAwake on all of them so each one starts when its object becomes active. For objects that are active from the start, the result should be close to before, provided the engine honours playOnAwake when it activates them. I still need to confirm that in the engine code.

For tests, the pages test should check that the AudioSource on Pre2Reputation is playing after Pre1 hides. The menu test should pin the two-click sequence: movie null and state "paused" after the first click, then "unloaded" with no file name after the second.